The print test only checks that some new file appears in the PDF output folder within the timeout. It never checks what was printed. The same polling code is about to be needed by the DM label tests. Print checks should confirm that a new output of the expected page count arrived, and they should share one way of doing it.

Today PrintSendsThePagesToThePrinter builds the path to the PDF folder under the user profile and counts its files. It then polls every 500 ms for up to 30 seconds until the count changes, and asserts that the count is before + 1. A stray file from another job would pass this check. A printout with the wrong number of pages would pass too. The DM label test needs the same wait, but it expects two pages, so copying the loop would duplicate fragile code.

I'll move this into a shared module. It takes a snapshot of the existing file names rather than a count. It waits the same 30 seconds for any file not in the snapshot whose page count matches, counting "/Type /Page" objects but not "/Pages". Comparing names instead of counts also covers a folder that does not exist yet. The test then captures the file list before printing and asserts that a one-page file appears.